The Character class no longer builds against the current state and work point enums or the buff API. It still refers to a character state and a work point resource type that the enums probably no longer define, and it assigns the Mage Shield buff's effect result straight to a float. Character must compile again and keep its early-outs for collapsed and pooled characters, and its work point check, working as before.

Character still uses old names in three places. Two guards, one in the per-frame path near the collapsed check and one later that returns early, compare currentState against CharacterBase.State.STATE_UNINITIALIZED. The work point branch compares reservedWorkPoint.resourceType against WorkPointManager.ResourceType.AssignedUtilitySpace. The damage code assigns the result of buffs.GetBuff("Mage Shield").ApplyEffect(...) directly to wDmg. Related code elsewhere is moving to the same vocabulary: WorkPoint.Priority, STATE_COLLAPSED in place of State.Dead, and DowseFlames taking a WorkPoint.State. So the stale names here probably fail to resolve. I would rather point Character at the existing members than add aliases back into the enums.

A character that sits in the object pool is the one that must not react, because spawn points now take characters from the pool. So STATE_POOLED is the state to skip, next to STATE_COLLAPSED. For the work point branch, the construction hammering point is probably the kind that branch is meant to accept, which is the one decision here that changes behaviour. ApplyEffect probably returns a general type, so I cast its result to float. I still need to check what it actually returns, because unboxing a double as a float would throw. A test should confirm that a pooled character's update and damage paths return early, and that Mage Shield still reduces damage.